Many of the private helpers and overrides in the printable map class still have opaque placeholder names for their parameters and locals, such as graphics_0, rectangleF_0, float_1, xmlWriter_0, string_8, num3 and int0. Reading the highlight geometry, the XML writing and the extent-string parsing means working out what each placeholder stands for every time. The names should say what the values are, such as the graphics surface, the bounds, the DPI, the writer, the EPSG code and the error collector. Behaviour, output and serialized XML must stay exactly the same.

The class renders a map object onto a print page. RenderObject draws the cached FImage into floatBounds and then outlines and highlights it. DrawBody calls the renderer's DrawMap, or draws an error message through DrawMapText. DrawHighlight maps FHighlightExtent into page coordinates through ConvertToRectangle and draws a pen whose width is HighlightBorder.Width / 1440f times the DPI. WriteXml and ReadXml handle the template, and TryExtentWithString parses strings of the form "name<tab>XMax,XMin,YMax,YMin[,EPSG]". The logic is fine. What hurts is that nearly every parameter and many locals carry placeholder names, so float_1 hides that it is a DPI value and num3 hides that it is an EPSG code.

I'll rename by role and touch nothing else. graphics_0 becomes graphics, rectangleF_0 becomes bounds, font_0 becomes font, float_1 becomes dpi and xmlWriter_0 becomes writer. stringBuilder_0 becomes errors, and I also update its XML doc param tag so the documentation matches. In ConvertToRectangle, tgis_Extent_0 is the extent of the last render, so it becomes renderExtent. num, num2, num3 and num4 become width, height, left and top, which names the roles of the RectangleF constructor's arguments, so that call reads correctly at a glance. In TryExtentWithString, string_8 becomes text and num becomes tabIndex. string12 becomes extentName, strArray becomes parts, num3 becomes epsg and int0 becomes reservedIndex. tgis_Extent_, cs_ and f become extent, coordinateSystem and thumbnailCache.

I could restructure things as well, for example turning the reserved-name while loop into a lookup, or tidying the two-branch lesser-dimension check in ZoomForTextFit. I won't do that here. A pure rename is easy to review and carries no risk of changing behaviour, while restructuring mixes intent and makes a regression harder to spot. The same kind of renaming goes on in the radar data manager and new-page code alongside this. Keeping each step to names only fits that.

There are a few collision points to watch. RenderObject already has a local named bounds, the source rectangle for DrawImage. But its parameter becomes graphics, not bounds, so there is no clash there. DrawHighlight and DrawMapText take bounds as a parameter and declare no local of that name. In ConvertToRectangle the new locals width, height, left and top don't shadow anything in that method. TryExtentWithString reassigns text after the tab split, just as it reassigned string_8 before, so the meaning is unchanged. The ReadXml parameter xmlReaderParam is already descriptive, so I leave it.

Other code calls these methods. All the renamed methods are private or overrides, and C# binds arguments by position. Named arguments are the exception, and the renamed overrides could be called that way from elsewhere. That still needs a quick check of callers that might use named arguments with graphics_0 or xmlWriter_0. Overrides keep their base signatures by type, so renaming the parameters doesn't break the overrides themselves. The comments stay as they are. None of them mention the old placeholder names, so they remain accurate.

For tests, since behaviour must not change, I want one round-trip check: WriteXml then ReadXml on a map with a saved map, extent, map scale, highlight extent, border and AutoScale should give identical XML. TryExtentWithString should still return false when there is no tab or the tab is at index 0. It should still read the EPSG value from a fifth field, and it should still skip adding reserved names to the thumbnail cache. A ConvertToRectangle case with known extents should give the same rectangle as before. This is especially worth checking because the Y axis is flipped, and top is computed from renderExtent.YMax - extent.YMax.